Some spots in the clock's code add throwaway local variables that exist only to be used once: font enumeration, building the left context menu's time and date items, and the restart confirmation prompt. This makes the code noisier to read and maintain. Tidy these up so they read directly, with no change in behaviour.

Right now the font-list builder assigns FontFamily.Families to allSystemFamilyFontNameSet, then assigns that again to s, and only then loops over it. Neither name adds meaning. Likewise, the left context menu setup wraps panelTime and panelDate in ToolStripControlHost objects stored in t1 and t2, each used once on the very next line by contextMenuStripLeft.Items.Add. In another file, areYouSureBool holds the result of areYouSure only so the following if can test it. I'll inline each of these. The loop, the menu items and the early return all behave as before.

Inlining is all that's needed; a rename wouldn't help, since none of these values is ever reused. Order stays the same. The time host is still added before the date host, and both still come after labelLeftDate goes into panelDate. FontFamily.Families is still read once, when the loop starts. No tests are needed beyond checking that the font list, the two menu entries and the restart prompt still behave as before.